The spike rock needs to actually hurt the zombies (the cars on the field) it attacks. Today the managed Zombie wrapper exposes only a few things, such as its shadow, zombieData and AddDebuff, so code outside the game cannot read or lower a zombie's health, push its body, ask whether it has lost its helmet, or cripple it for a while. Without that, an attacking spike rock has nothing it can do to its target. Zombie should expose its health, its 2D rigidbody, the helmet check and the crippling effect, plus one simple way to apply a hit to it.

Zombie is a partial class that reaches into native game objects through field and method info pointers, which its static constructor resolves once. Today it resolves shadow and zombieData as fields and a handful of methods such as AddDebuff with a ZombieEffect and a double. It has no handle on hit points, the physics body, the helmet state or the crippled status. The spike rock's attack behaviour, which is getting aiState, attackCountDown, StartAttack, StopAttack and FaceTarget alongside this, needs all four to act on a target taken from the battle's list of cars.

I'll follow the pattern the class already uses and not invent another one. Each new member gets a static readonly IntPtr, filled in the static constructor next to shadow and zombieData. hp and rb2d use GetIl2CppField by name. isHelmetLess and ApplyCrippled use GetIl2CppMethod by name and signature: "System.Boolean" with no parameters, and "System.Void" with "System.Single". Name lookup keeps these consistent with the SpikeRock additions, which also resolve by name and not by token. If a name or signature doesn't match the native class, the pointer probably comes back zero and the first access fails at that point rather than quietly, so the strings need to match the game's class exactly.

The accessors copy the existing shapes. hp is a value field, so it reads and writes a float at the field offset from the object pointer. rb2d is a reference field, so its getter returns null when the stored pointer is zero and otherwise wraps it through Il2CppObjectPool.Get<Rigidbody2D>. Its setter goes through il2cpp_gc_wbarrier_set_field, the same as zombieData, because a plain store would skip the GC write barrier. isHelmetLess calls il2cpp_runtime_invoke with no arguments, raises any native exception, and unboxes the boxed bool. ApplyCrippled puts a pointer to the float time into a one-slot stackalloc argument array, invokes, and raises any exception, ignoring the void result.

On top of those wrappers I want one managed entry point, Damage(Hurt), so the attacker doesn't touch hp directly. For now it subtracts hurt.damage from hp. Hurt carries an int damage, a source Entity and a direction, and the int widens implicitly into the float. This only lowers the number. It doesn't clamp at zero, and it doesn't use source or direction. Anything that depends on direction, such as a knockback through rb2d with the AddBuddyForce extension, belongs with the caller. I still need to check whether the game reacts to hp falling to zero or below on its own, or whether the attacker has to trigger death itself.

A few edge cases. rb2d can be null on a zombie that has no body or has been torn down, so callers have to check before pushing. A Hurt passed in as null would throw in Damage. All of these members go through Il2CppObjectBaseToPtrNotNull, so calling them on a collected zombie fails immediately rather than reading stray memory. The spike rock side, its field and method pointers and the BattleMgr car list, is being added alongside this, so the two sides have to agree on how targets are found.

Tests should pin down a few things. Reading hp, calling Damage with a known amount, and reading again should show exactly that amount gone, with no clamping. Writing rb2d and reading it back should give the same body, and a zero field should read as null. ApplyCrippled should pass its float through intact. isHelmetLess should report the native value for a zombie with a helmet and one without.